The device drivers still call the shared read helpers, such as ReadVolatileSV, ReadVolatileTV, ReadVolatilePV and ReadPVUnitCode, with ref arguments. The helpers now return their value through an out parameter, so these callers no longer build. They must compile again and keep returning the same sensor values and unit codes.

These properties pre-initialise a local, such as value1 or a byte value of 0. They pass it by ref to a read helper, hand the returned HartError to ManagerPropertyHartError with the property name, and return the local. The helpers now take their result as out, as the common device's ReadLRV(false, out value) already does. A ref argument no longer matches, so each call site has to use out. The other option is to put back ref overloads on the base class. That would leave two calling styles for the same read, and an out parameter already states that the helper always writes the value. So I change the call sites.

Because the callee must assign an out parameter, the initialiser on the local no longer sets what the property returns, even on error. What it returns is whatever the helper writes. Which branch runs is still decided by _iSensor_Type_02.Value > 0, and the same error handling follows each read. Other drivers that call these helpers need the same edit, and the build is the main check. A test should pin down that SensorValue01 reads SV when a second sensor type is set and PV when it is not, and that SensorUnit01 returns the PV unit code.